In the OK/Cancel character pop-up menu, the touch handler for both buttons is named as if it only handles OK, even though it also receives Cancel touches. This misleads readers. The handler's name should say that it serves either button, and the spec pop-up should match.

In CharacterPopUpMenuOKCancel, OnEnterIdleState subscribes a single method, OnOkClicked, to both okButton.onTouch and cancelButton.onTouch, and OnExitIdleState unsubscribes the same method from both. Inside, it checks whether _button == okButton and branches from there, so it is really a shared dispatcher. The name makes a reader think Cancel is wired to the wrong handler. I'm renaming it to OnButtonClicked rather than splitting it into separate OK and Cancel handlers. Splitting would duplicate the subscribe and unsubscribe pairs and break up the existing button comparison for no behavioural gain.

The subscribe and unsubscribe in both idle-state methods must use the same new name. If one is missed, the leftover reference to OnOkClicked would not compile, since no method by that name would remain. CharacterPopUpSpec has the identical pattern and gets the same rename. The method is private, but I'd still search the project for other references. A test should confirm that touching OK and touching Cancel still reach their branches once in idle, and not at all after exiting.